The element classes refer to the project's geometry polyline by its bare name, `Polyline`. In files that also import the VectorDraw namespaces, that name is ambiguous or likely to become ambiguous, because VectorDraw has its own polyline types (vdPolyline appears alongside it). The wanted outcome is that every use of the project's own polyline type in these element files, including `Overlaps` signatures, debug bounding-box drawing and connection-arc drawing, refers to the geometry type without ambiguity. Builds should then stay stable and the reader should never have to guess which polyline is meant. Behaviour must not change.

In this file, `Overlaps` returns `Polyline`, and the drawing code builds `Polyline` objects to turn into vdPolyline figures. It does this in two places: for the red debug bounding box when `DebugBoundingBoxes` is on, and for the three-point arc through the insertion point when there are exactly two connection points. These spots also use `Polyline.ClosedFlagArgument.Open`. All of these rely on the bare name resolving to the project's geometry class. Namespace imports probably bring in another `Polyline` through VectorDraw or a similarly imported namespace, so the bare name is ambiguous or fragile. I will qualify each use as `Geometry.Polyline`.

I prefer qualifying at each use site over adding an import alias or reordering imports. An alias would make this file look different from the sibling element files, and those are getting the same `Geometry.Polyline` qualification. Dropping the conflicting import is probably not an option, because the VectorDraw types (vdPolyline, VdConstLineWeight) are still needed. The `Overlaps` override has to match the base `Element` signature exactly, so the qualified name must resolve to the same type as the base declaration's return type; otherwise an override will fail to match. Whether the base already uses `Geometry.Polyline` still needs a look.

Nested references such as `ClosedFlagArgument` also need the prefix, because they hang off the same ambiguous name. Nothing changes at runtime: `FilletRadius(0.1)`, the "099" label and the figure additions stay as they are. The real test is that the solution compiles with no ambiguous-name errors. A quick smoke check should confirm that the debug box and the two-connection arc still render.